Several identifiers in the custom controls and behaviors are misspelled. Examples are the property-changed callback in TapToCommandBehavior, the MainContnet property on IndicatorPageView, and RighOrToptColorProperty. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and behavior must not change.

In TapToCommandBehavior, CommandParameterProperty is registered through BindableProperty.Create with a static change callback named CommandParamterPropertyChanged. When the value differs, that callback hands the new parameter to the recognizer. The misspelling is only cosmetic. The callback is private to the class and is passed by method-group reference, so renaming it to CommandParameterPropertyChanged only needs the declaration and the Create call to agree. The registered property name string "CommandParameter" stays the same, so XAML bindings are unaffected.

The same cleanup covers other files. IndicatorPageView.MainContnet is public and is set from view models and pages, and each of those assignments has to follow the new name, along with the doc comments that mention it. RighOrToptColorProperty, the field mainContnet and the field itemAppearEvantFlag need the same care. itemAppearEvantFlag is assigned from a constructor parameter already named itemAppearEventFlag, so the assignment needs `this.`. I keep the registered property strings "RightColor" and "LeftColor" unchanged. A clean build is the real test, plus a quick check that tapping still passes the bound CommandParameter.